Calls to action are now stored as XML in a content item's Html, but the shared serialization helper in campaign management fails on them. Their action members hold subclasses that XmlSerializer does not expect. There is also no matching way to read that XML back into an object. Saving and loading calls to action should round-trip, including their concrete action types.

Today XmlSerialize builds a plain XmlSerializer from value.GetType() and writes the object. That works for flat objects. It fails when a member is declared as a base type and holds a subclass, as a call to action's action does, because the serializer only knows the declared types. There is also no counterpart that reads the XML back. The new call to action DAL needs one to fill in action type, destination, notes and screenshot from the Html.

The types involved already name their subclasses through ServiceKnownType for WCF. I'd rather reuse that list than add a parallel set of XmlInclude attributes that could drift out of sync. So I'll collect the ServiceKnownType attributes on the type, inherited ones included, and pass them as extra types to XmlSerializer. The same collection serves both the writer and a new reader, so the two stay symmetric.

There are edge cases. A ServiceKnownType that names a method instead of a type has a null Type, so I skip those, and I also skip abstract types. A type with no such attributes yields an empty array and behaves as before. The writer keys on the runtime type but the reader keys on typeof(T), so callers should deserialize with the concrete type they serialized. Serializers built with extra types aren't cached by the framework, so repeated construction probably deserves a look. The file needs the System.ServiceModel attribute and LINQ available. A test should round-trip a call to action with a concrete action type and check that the action comes back with that type.